The transaction code compares the object grid type against a bare literal 2 to mean "client grid". That number is hard to read and easy to confuse with other grid types. It should use the project's named grid-type values, with no change in behaviour.

The transaction code checks daddy.getObjectGridType() == 2 in two places. The first gates sii.initializeMetadataEpoch, together with an epoch of -1, copy-to-bytes being enabled, and sii not initializing. The second gates the write-through loop over objectMaps when NO_WRITE_THROUGH is not set. Both checks rely on a reader knowing that 2 means client. Nearby code suggests confusion is real: a comment elsewhere calls type 1 a client grid, while the grid-type switch maps 2 to "CLIENT" and 0 to "LOCAL". Related files are getting the same cleanup, swapping raw grid types, map types, ports, isolation levels and credential codes for named constants.

I am replacing each literal with ObjectGridConstants.CLIENT. I am not adding a helper such as an isClient method on the grid. That keeps each check as a plain comparison and leaves the logic as it is. I still need to confirm that CLIENT equals 2, or both checks would change meaning. The existing comment about "type 2" can stay accurate if it does. Tests should confirm that epoch initialization and the write-through loop run for a client grid and not for a local one.